The mouse-event sink helper for the RAD2D MacroControls interop names every parameter A_1, A_2 and so on. Anyone using it, reading its docs or tracing a handler in a debugger has to count positions to know which value is the button, the shift state, the X coordinate or the graphic. This is error-prone, and more so for the ref parameters that handlers write back. We want each event method to use names that say what the argument means, as the mouse-events interface describes it, with no change to behaviour or signatures. The doc comments should use the same names.

Today every public event method on the sink, from MouseDown through UpdateHandleCursor, checks whether its delegate field is set. If it is, the method forwards its arguments to that delegate in the same order. If not, it does nothing. The parameters all carry positional names. The forwarding is correct, but it gives no hint of meaning. MouseDown's eight arguments read as A_1 through A_8, and only the order tells you that the fifth argument is the z coordinate and the sixth argument is the window. The doc comments inherit the problem. One says "A_2 is passed by reference", another "A_3 and A_4 are both ref", so a reader has to cross-reference the signature to learn what is being written back.

I plan to rename only. Types, order, ref modifiers, the null checks and the delegate fields all stay as they are. The mouse family becomes Button, Shift, X, Y, z, Window, KeyPointType, Graphic. MouseDrag gets a State short in seventh position. MouseWheel becomes Shift, X, Y, z, Window, zDelta. The dynamics events get geometric names such as StartX/EndY, CenterX/Radius, FirstX through ThirdY, RootX/Height/Width/Angle, and MajorX/Ratio/Orientation. The curve events take PointCount and a ref PointsArray. The validation and handle events use Graphic, bValid, HandleId, IsValid, UseDefault and CursorPointX/Y. I keep the interface's own casing, odd spots like lower-case z and bValid included. That way the names line up with the event interface documentation rather than a style I make up. I could also rename the delegate fields or wrap the arguments in event-args types, but either would change the API the providers rely on. Names alone fix the readability problem.

Parameter names are part of the public surface for callers who use named arguments. Since these are positional today, nobody can meaningfully be using A_3: style named arguments. It is still worth a look to see whether any code in the project passes arguments by name to these methods. The delegate types declare their own parameter names. Those probably still read A_n, and I should check whether they should match. Nothing here depends on them, because the call into the delegate is positional.

The doc comments need updating alongside. The curve comment should talk about PointsArray. BeforeHandleModified's should refer to IsValid. LocateHandleOnInitialSelection's note about ref object and ref int should name Graphic and HandleId. UpdateHandleCursor's should name UseDefault. The comments on MouseDrag and MouseWheel describe shapes by type and position, and those descriptions stay true. The event provider constructor has the same issue with its single argument, so I rename it to connectionPointContainer and fix the sentence about the InvalidCastException there too.

Edge cases are only about keeping the ref semantics intact. Each ref parameter must still be forwarded with ref under its new name. If I miss one, the value a handler writes back is lost, for example with bValid or the Graphic/HandleId pair. MouseDrag is the one nine-argument method, so State has to stay between Window and KeyPointType.

A test should pin down behaviour, not names. For each method, set a delegate and check that it receives every argument in order. For the ref methods, check that a handler's writes reach the caller. With no handler, check that the ref values come back unchanged, such as null and 0 for LocateHandleOnInitialSelection. A reflection check on the parameter names could guard against regressions, if that seems worth keeping.